Some service interface methods have parameters named in PascalCase. Examples are `Addresses` on `PostAddressAsync` and `EliteSeatUpgradeRequest` on `CreateRequestEliteSeatUpgradeAsync`. This breaks the camelCase convention that the sibling parameters follow and reads inconsistently. These names should be camelCase so the interfaces read consistently.

The interface declares `PostAddressAsync(string journeyId, ICollection<PostAddressRequestBody> Addresses, ...)`. Every neighbouring method uses camelCase parameters, such as `emergencyContacts`, `redressNumberRequests` and `knownTravelerNumberRequests`. So `Addresses` is just an inconsistency. The same problem exists in another service interface, where `CreateRequestEliteSeatUpgradeAsync` names its parameter `EliteSeatUpgradeRequest`, the same as its type, which is confusing to read. I'll rename both to `addresses` and `eliteSeatUpgradeRequest`, keeping the signatures and types otherwise unchanged.

Renaming a parameter in an interface doesn't break implementers, because C# matches by position and type. The implementing classes probably use their own names anyway, and they still need a look so they line up. The one real risk is a caller that passes these arguments by name, like `Addresses: ...`. That call would stop compiling, so I need to search for named-argument uses and fix them. Mocks set up with `It.IsAny` are unaffected. No behaviour changes, so a successful build is the real check and no new test is needed.